When the player finds two objects within half a second of each other, or taps a just-found object again before it disappears, the board goes wrong. Only the last found object gets removed and replaced. An earlier one can stay on screen or be replaced twice, and a second tap on the same object counts as another find. Every find should replace exactly its own object once. Tapping an already-found object should do nothing.

Right now IdFounded keeps a single GameObject field, destroyMe. On a match it calls Invoke("foundObjectReplace", 0.5f) and then assigns the found object to that field. When the timer fires, foundObjectReplace hides whatever destroyMe points to, adds a new object at its local position, and destroys it. If a second find lands inside that half second, the field is overwritten. The first invoke then replaces the second object, and the second invoke works on an object that is already destroyed. The first object is never replaced at all. A repeat tap on the same object also passes the matching logic again, because nothing marks the object as already found.

I am turning destroyMe into a Queue<GameObject>. Each find enqueues its object, and each foundObjectReplace dequeues exactly one. Invokes with the same delay fire in the order they were scheduled, so each timer gets its own object back. That is simpler than a coroutine per find that carries its object. I am also adding a guard at the top of IdFounded that returns early when the queue already contains the tapped object. The object stays visible until it is replaced, so this is what stops a double count.

The test should tap a found object twice, then find a second object within the window, and wait past 0.5 s. It should check that both are gone, that the board is back to its full count, and that the per-id totals still match TotalObjectToFind.